The icon-extraction test reads large icons out of the .NET Framework 4.8 reference System.dll in the NuGet package cache. That ties it to one package version and cache layout, so it breaks on machines set up differently. It should check a binary the build itself controls.

Today the test builds a path from NUGET_PACKAGES, or falls back to ~/.nuget/packages, and points it at microsoft.netframework.referenceassemblies.net48/1.0.3. It then asks IconHandler.IconsFromFile for large icons, expects 11 groups, and expects the 11th to be 32 wide. That depends on package version 1.0.3 being restored, on the cache location, and on Microsoft's resource layout. None of that belongs to this project, so the test can fail for reasons unrelated to IconHandler.

The assembly we already control is the test binary. The build gives Tests.exe one application icon, Tests.ico, at 32x32. So I'll use typeof(NorterexTests).Assembly.Location and assert a single large icon 32 wide. Assert.Single also pins the group count. I'd rather not pull in some arbitrary system executable, because its icon count could also change. This test now depends on the project keeping that ApplicationIcon setting, so that should stay as it is. The small-icon check earlier in the test is left alone.